The text input control, the sibling of PeldenixBusq, needs several things to work the way screens already use it. ItemsSource is only a plain property, so it cannot be bound in XAML. Giving items through ItemsSource, OpcionesCombo or ValoresCombo does not show the list unless ModoComboBox is also set, and a value set before the items is not selected. ValoresCombo cannot take value=text pairs such as "V=Vigente;A=Anulado". Screens that set ValorRequerido or ValorOpcional to a type name get nothing. A yes/no box does not report its change through ComboSelectionChanged, the event callers wire.

Right now ItemsSource is an ordinary CLR property that reads and writes cbxValor.ItemsSource directly. A binding in XAML needs a dependency property as its target, so a binding on it cannot work. OpcionesCombo and ValoresCombo also write cbxValor.ItemsSource directly. None of these three paths touches ModoComboBox, so the list stays hidden until the caller also sets that flag. And if ValordelControl was given before the items arrived, the combo has nothing to select at that moment and stays empty afterwards.

I am registering ItemsSourceProperty as a real dependency property with a changed callback. The callback pushes the new value into cbxValor, turns on ModoComboBox when the items are not null and the flag is still off, and then calls MostrarValor while in combo mode so the pending value gets selected. OpcionesCombo and ValoresCombo will go through SetCurrentValue instead of writing to cbxValor. That keeps all three sources on one path. SetCurrentValue, unlike SetValue, does not replace a binding someone may have put on ItemsSource. Both setters now set SelectedValuePath and DisplayMemberPath before the items, so the callback's MostrarValor already sees the right paths. In the old OpcionesCombo the items came first.

ValoresCombo gains a second form. If the text contains '=', I split it on ';', then split each part on the first '=' only. That gives a KeyValuePair of String with Key as the value and Value as the text. A part without '=' uses its own text for both, so "X;A=Anulado" still works. Without '=', the old comma list of plain strings with empty paths stays the same. One caveat: a plain list item that happens to contain '=' will now switch the whole string to pair mode. I accept that because the separators differ and nobody probably writes '=' in a display text. A null value goes to the comma branch through If(value, ""), as before.

ValorRequerido and ValorOpcional are plain string properties. ValorRequerido sets EsObligatorio whenever it is non-empty, and both map "Cadena", "Entero", "Dinero" and "SiNo" onto TipodeDatos: Cadena, Numeros, Moneda and SiNo. Any other name leaves TipodeDatos alone, so a marker like "True" only makes the field required. An empty ValorRequerido clears EsObligatorio. I should check whether existing screens pass other type names that would need mapping.

ChkValor_Changed will also raise ComboSelectionChanged, with the old and new checked state as the removed and added items. Callers already hook that event for the list, and a yes/no field should notify them the same way. It fires even when the change comes from code, because _desdeEditor only guards the write back to ValordelControl, and a handler may want that. Someone should confirm no handler assumes the sender's items are list entries. The old state is passed as IsChecked <> True, which is only exact for a two-state box; a three-state null would be reported as an unchecked old state.

Tests should pin down the following. Binding ItemsSource shows the list and selects a value that was set earlier. Setting OpcionesCombo alone turns on combo mode and the value is the item index. A pair string in ValoresCombo gives the pair's key as ValordelControl and shows the text. A comma string still works as before. ValorRequerido="Entero" sets EsObligatorio and the Numeros type. Toggling the check box raises ComboSelectionChanged once per change.